Drive letters built from the drive list can come out wrong. The code assumes every drive name ends in exactly one separator character and always cuts off the last character. A name without a trailing backslash loses a real character. Drive objects and everything keyed on their letter then work with a broken identifier. The letter should keep all of its real characters and never end in a backslash.

Right now, when each fetched drive is set up, the code builds driveLetter by taking a Substring of fetchedDI.Name that drops the final character. It then passes that string to the DriveObject constructor together with the format, sizes and label. This silently assumes the name always ends in a single backslash, as in "C:\". If the name has no trailing backslash, the last real character is lost. An empty name would even make Substring throw.

The least invasive fix is TrimEnd('\\'). It strips trailing backslashes when present and leaves the name untouched otherwise. It also copes with more than one trailing backslash. For the usual "C:\" it gives the same "C:" as before, so places that compare or display the letter probably see no difference, though that still needs a look. A test should pin "C:\" to "C:", and a name without a trailing backslash should come through unchanged.